The driver wrapper in the virtualdriver helpers package, and several similar delegating classes across the codebase, are full of methods that store a value in a local variable such as result and then return it on the very next line. This adds noise to code that is meant to be pure forwarding and makes it harder to see at a glance which methods just delegate and which add behaviour, such as the caching paths. I want these methods tidied so each plain forwarder reads as a single return of the delegated call, with no change in what any method does.

The wrapper around this.driver forwards many calls unchanged: executeQuery with a SelectStmt and NamedParams, executeQuery with a SQL string and DataLimit, executeProc, getQueryMetadata, setServer, getServer and getCapabilities. Each one declares a typed local, usually named result, assigns the driver's return value to it, and returns it at once. The private static getQueryString does the same with the StringBuffer chain that builds the limit-prefixed key. Nothing reads the local in between, so it is dead weight. Its explicit type repeats the method's declared return type, so it doesn't even document anything.

My fix is to return the expression directly in each of these methods. I considered keeping the locals as a convenient breakpoint spot, but the doc comments already stress which methods are forwarded uncached and which touch the cache. Single-line forwarders make that contrast clearer, and a debugger can still stop on the return. I'm not switching to expression-bodied members either. The surrounding code uses block bodies throughout, and the same cleanup in the other delegating classes keeps block bodies too: the odl_xml data source wrapper, SimpleVirtualDriver and its VirtualCapabilities, the Background type, and LotusDataSource. Keeping one style matters more than saving braces.

Behaviour has to stay identical, so I check each case. The driver call is evaluated once, before the return, exactly as it was. The StringBuffer chain in getQueryString keeps the same append order: limit string, then "#", then query. There is no implicit conversion hidden in the old locals, because each local's type matches the method's declared return type. Methods with real logic stay as they are, including the cached query and procedure paths and cancel. The same goes for guards that run before the return, such as the one in asBgImage, which keeps its ensure call.

No public signature changes, so callers and overriding subclasses are unaffected. The remaining delegating files still need a look for the same pattern, so the codebase ends up consistent. Existing tests should pin down that executeQuery and executeProc still pass through to the underlying driver without caching. They should also check that the cache key for "SELECT a FROM t" with a first-10 limit is still "first10#SELECT a FROM t", and that getCapabilities and getServer return the driver's objects unchanged.